Upgrading a character in the shop costs far too many diamonds, and the prices are uneven: Archer and Hunter are both quality 1 yet are priced 5 and 10, and every skin above them costs ten times its quality. Players run out of diamonds after very few upgrades. Each shop upgrade of a skin should cost a small, predictable number of diamonds that follows the skin's quality, from 1 for quality 1 to 5 for quality 5. The skin table's documentation should also say plainly what the diamond figure means.

MakeSkins builds the fourteen skins from an object table. Each row holds name, quality, damage, gold price, diamond value, store product id, arrow kind, multi-arrow kind and helmet blocks. Today the diamond column reads 5 for Archer, 10 for Hunter, 20 for the four quality-2 skins, 30 for the three quality-3 skins, 40 for quality 4 and 50 for quality 5. The summary comment calls this value "a price in diamonds (its upgrade basis)". That wording leaves open whether one upgrade costs exactly this amount or some amount derived from it. I still need to check how the shop reads the field, because the new value only makes sense if each upgrade charges it directly.

The numbers are the real problem. They are ten times the quality everywhere except Archer, who sits at 5 beside a quality-1 Hunter at 10. I am setting the diamond value equal to the quality: 1, 1, 2, 2, 2, 2, 3, 3, 3, 4, 4, 4, 5, 5. This makes the price consistent inside each quality tier and brings it down to a level players can afford repeatedly. I am not computing the price from the quality column in code, even though the two now match. Keeping it as its own column lets one skin be priced differently later without touching the upgrade logic. I am also rewriting the comment so it says the figure is the diamond price of each of the skin's shop upgrades, and dropping the vague word "basis".

Nothing else in the table changes. The names, qualities, damage values, gold prices, product ids, arrow kinds, multi-arrow kinds and helmet counts all stay as they are, and so do the note about which skins the game gives away and the loop that builds SkinController objects. Whether the price stays flat across repeated upgrades or rises with the upgrade level depends on the upgrade code, which I need to read. If it multiplies by the level, "each of its shop upgrades" would be misleading, and I should either adjust the wording or make sure that code takes the flat value.

Edge cases to think about: a player holding exactly the price should be able to upgrade and end with zero diamonds, while a player one diamond short should be refused with no change to the balance. Skins that are given away (2, 5, 7, 9) still carry a diamond price, so once unlocked they upgrade at the same cost as bought skins. Any saved data or UI text that shows the old diamond figures, such as a cost label in the shop panel, should be checked so it reads the field instead of a hardcoded number.

The shop tests already cover browsing, buying with gold and equipping. An upgrade test should open the shop with a known diamond balance, upgrade a skin, and assert that exactly that skin's diamond value was taken from GameController.instance.diamond, for example one diamond for Archer. It should also check that a balance too small to pay leaves both the skin and the diamonds untouched.